TryGetModelApplication throws when the command context is null or has no views, even though its name promises a soft "try" lookup. It should return null in those cases, the same way TryGetDataProvider does, so callers can rely on a plain null check instead of catching exceptions.

Right now TryGetModelApplication goes straight to commandContext.FirstView.ModelObject. The comment even admits that, unlike TryGetDataProvider, it has no guard. A null context throws a NullReferenceException. An empty Views list probably throws too, depending on how FirstView behaves when there are no views, so that needs a look. The method only returns null cleanly when the model application exists but is not an EaModelWbApplication. Callers treat it as a try-method, so those throws are the bug.

I'll add an early return of null when commandContext?.Views is null or Views.Count is 0, matching TryGetDataProvider's behaviour, and rewrite the comment to say so. I'm not wrapping the call in try/catch, because that would hide real faults. The existing cast-to-null path stays as it is.

Tests should cover four cases: a null context, a context with null Views, and a context with an empty Views list, each returning null without throwing, plus a valid view still resolving the application.